Two related problems come up when the in-game help tutorial moves between hints. First, when several first-time bonus hints become due in the same frame, all of them fire at once. Each one jumps the help controller to its own element and ends the current element, so hints get skipped or pile up. Second, when a help element is set to finish immediately on levels without a timer, its remaining steps still run against the element that has just activated. Hints should appear one at a time, with the others waiting their turn, and a finished element should not affect the next one.

Today CiklWaitingEventBonus checks each bonus hint as an independent if. When several conditions are true together, each block sets its bonusShowingHelp flag, saves the matching Profile key, sets helpController.SetIdElement and calls EndHelpElement. Take the case where the first hint is still unshown and GetCoutComplitet() equals 49 in the same frame. Both blocks run, and the last SetIdElement wins. The earlier hint is marked as shown in Profile even though the player never really saw it. The doc comment even states that more than one block can fire per frame.

The fix I want is to chain the checks with else-if, so only the first pending hint in order fires in a given frame. The others keep their flags false and are checked again on a later call, which is probably made every frame while waiting. Order matters here. Hint 0 takes precedence over 1, and so on. For hint 2 there is a broad condition: completed count above 0, not 99, and no ups. When that holds together with a later condition such as the count being 75, hint 2 now goes first and hint 3 waits. That seems acceptable, because it waits rather than being lost. I also update the summary comment to match.

The second issue is in the skipIsNoTimer branch. When the game mode is no-time or BalanceLevel._this.isTimer is false, it calls EndHelpElement and clears playFx. Execution then carries on into the showBlockZoneClick handling and whatever follows, acting after the next element has already activated. Clearing playFx only stopped the duplicate sound and not the other side effects. Returning right after clearing playFx is simpler and stops everything. I keep the playFx = false assignment in case the field is read elsewhere later, although it is now probably redundant.

To test this, set up a state where two bonus conditions hold at once. After one call, only the first hint's flag and Profile key should be set, and SetIdElement should equal its index. A second call should then trigger the next hint. For the no-timer skip, the showBlockZoneClick logic should not run on the element that ends immediately. It is worth checking that any callers relying on the later steps running do not break.